The shape-stream serialization code still refers to its two core base types by unreadable names: zICZ, the base that holds the static byte, int and float readers and writers, and zXCZ, the abstract graphic element base ("图形元素") whose bounds and read logic every shape builds on. Anyone maintaining the path writer, the drawing recorder or the stream renderer has to learn what these cryptic names mean before they can follow the code. Rename both types across the project to names that describe their role. The binary format and the runtime behaviour must stay exactly as they are.

In this file, PathRecord builds its path data in pathStream. Each call goes through static helpers on zICZ. WriteHeader writes one byte packing moveExtLength << 4 | pointExtLength, but only the first time. closePath writes 90. moveTo writes 77, then x and y, then moveExtLength + pointExtLength extension bytes. lineTo writes 76, the point, and only pointExtLength extension bytes. The quad writes 81 with two points, and the curve writes 67 with three. The write override calls base.write, then writes an int length prefix through stream.Xvycq(), then copies pathStream. All of it is correct. The only problem is that the helper class is called zICZ, which tells a reader nothing.

The need is readability. zICZ is the shared command base: ResourceCommand derives from it, and so does the abstract element class, which also calls its readByte, readFloat and readInt. So I'm naming it ShapeCommand. The abstract element is documented as a graphic element and owns the inverted initial bounds and the static read routine, so it becomes ShapeElement. PathRecord still derives from zBCZ. I'm leaving that name alone for now, because I want this rename to stay narrow and easy to review rather than rename every odd type at once.

I could have added short aliases or wrapper methods under the new names and kept the old classes as well. That would leave two names for the same thing and make searching harder. A plain type rename is purely mechanical: the compiler catches every missed reference, and overload resolution doesn't change because the method names and signatures stay the same. There are no runtime type-name lookups I know of for these classes. Still, I should search for any reflection or type-name string use before trusting that.

Every reference has to move together. That includes the element base's class declaration and constructor, its read method's calls to the helpers, and the recorder's add(zXCZ) signature. It also covers the recorder's casts to zXCZ when it adds group, clip and filled or stroked shapes, its zXCZ.__oz_truncFloat calls, and its revision and stage markers written as 65 and 115. The stream renderer's zXCZ.read loops and its path decoder's readByte, readFloat and readBytes calls need the same treatment, as do ResourceCommand's base class and the other files that change with this one. I'll grep for any remaining zICZ or zXCZ before building.

Edge cases are few, because no values change. The opcode bytes stay 90, 77, 76, 81 and 67. The extension byte counts stay asymmetric: a move carries both lengths and the other segments carry only the point length. The int length prefix before the path data also stays. The decoder reads scnt + ecnt bytes after 'M' and ecnt after 'L', which matches the writer, and the rename doesn't touch that. The existing comments stay as they are, since they describe behaviour rather than names.

A test should pin down the binary output. I'd record a PathRecord with a moveTo, lineTo, quad, curve and closePath using non-zero extension lengths, then check the header byte, the opcode sequence, the float values and the length prefix against expected bytes. Then I'd feed the result through the renderer's path decoding and check that the same moves and lines come back in the same order, with the same extension bytes. A build with no remaining old identifiers, plus an unchanged round trip, is the check that matters.